The social tests mostly check what the acting player sees and what the server stores. They rarely check what another player sees. A signature, a voice clip, a photo album, a head photo or a deleted feed message could look right to its owner and on the server, yet show up wrong on someone else's profile or feed. A player who has been unblocked is also never shown to be able to follow again. The tests should cover these views from the other player's side, because that is what social features are for.

Right now the signature test stops once Ann's client and the server both hold "hi all". The voice test only checks that `main.PlayTalkSound()` mutes `GameGlobal.ScenesAudioSound`. The photo test uploads one picture, toggles it and deletes it, then checks that everything is empty. The head-photo test ends with Ann's own `UI_PlayerMain`. The message-deletion test only asserts that Bob's server-side `MessageList` still has one entry. The block test ends once the bad list is empty. None of them switches to the other player and looks at a profile or feed through the UI.

So the gap is cross-player visibility. I want each of these tests but the block test to end with `EnterCity("Bob")` and then `OpenProfile(ann)` or Bob's own feed, asserting on real widgets. That means `UI_FriendInfo.SignName.text`, the head photo texture name "head_2", the photo grid on `info` after `Btn_2`, and sound playback through `info.PlaySound()`. The existing helpers `EnterCity`, `OpenProfile`, `Feed`, `Upload` and `Follow` probably cover all of this, so no other file needs to change. I will confirm that `OpenProfile` and `Follow` behave as I expect before relying on them.

In the photo test, deleting the only photo proves very little, since "empty" is also what you get when nothing worked. Uploading twice is a stronger test. I toggle the second item and expect "2 / 2" in `PhotoNum`, then remember the first photo's `PhotoStr` on the server, then delete. After that exactly one photo must remain, and it must be the kept one, so deleting the selected photo cannot quietly remove the wrong entry. The profile view should then show a single `UI_PhotoItem`. I step one frame after `info.Btn_2` so the grid has a chance to populate. Where the tests currently set `PhotoGallery.Picture` by hand around `BrowseImage` and then wait for the list count, I will call `Upload(main)` instead. Likewise, the inline `UI_Friend` add-friend sequence becomes `Follow("Bob", bob)`, which keeps the tests short and the setup in one place.

For the voice test, the muting edge case matters. After Bob enters the city and opens Ann's profile, `ScenesAudioSound` must not still be muted from Ann's session. So I assert `False` before `info.PlaySound()` and `True` after it. Without that first check, the final assertion could pass simply because the mute state leaked over from Ann's session.

In the message test, a server-side count does not show what Bob actually sees. After Ann deletes her own message, I switch to Bob, open `UI_PlayerMain`, go to the feed tab and reuse `bobs` for the single feed entry. Its first sub-comment must read "Ann : nice" and its `LikeGrid` must have one child. This shows that Ann's comment and like on Bob's post survive when Ann deletes her own post.

In the block test, once the bad list is cleared I close the friends window, step a frame, follow Bob again, and assert that Bob's server `FriendList_Fans` contains Ann. This pins down that unblocking really restores the ability to follow, not just that it empties a list. Taken together, these assertions define what the other player must see.